The integration tests for MileLio cover users and passwords, but nothing exercises the infrastructure pieces that other features quietly depend on. Those pieces are the branch-database flag read from CONFIGURATION_DB, running raw SQL through the facade, writing to the interface log, rebuilding the flattened product-category table, and regenerating the current stock summary from stock movements. If any of them breaks, reports and stock figures go wrong silently. Tests are wanted that run each against the sample database and check the observable result. They should also confirm the branch flag is true only when the value is exactly "S", in either case.

The test class already has helpers that matter here. Sql runs a parameterised statement and returns a scalar, Tag gives a unique suffix, Facade builds the facade, and NuevoUsuario creates a seller. The existing tests sit in a numbered region about users. I want a second region for infrastructure: CommonFacade.EsSucursalDB, facade.ExecuteSelectSQL, WriteInterfaceLog, CreateCategoriasTables and RegenerateStock. None of them has a test today, and all of them touch the database directly, so the tests should assert on rows in the database rather than on return values.

Several checks need rows I create myself and whose identity I need afterwards. Sql on its own gives back whatever the statement selects. A small Id helper fits best: it appends "select cast(scope_identity() as bigint)" to an INSERT and converts the result to long. I prefer that over stored procedures or entity objects, which would drag in business rules I am not trying to test. For stock I also need a fresh SKU so that earlier runs do not pollute the totals. NuevoSKUEmpresa inserts an SKU of product 1 with Contabiliza_Stock set, then an SKU_Empresa row for company 1 with first quality and unit 1, and returns the SKU_Empresa id. I only fill the columns I believe are needed. The real table definitions still need a look to confirm the NOT NULL set.

For the main test, the sample database is central, so EsSucursalDB should be false. ExecuteSelectSQL on Empresa 1 should return the code "DEMO". For the log, I write synchronously (async: false) with a unique reference. That way I can read LOG_MESSAGE and Dato1 back straight away, and the unique reference keeps me off other runs' rows. For categories I build a minimal chain: a management unit, a product category, one value, a structure row linking the category to the unit, and an assignment of that value to product 1. After CreateCategoriasTables, Producto_All_Categorias should expose the value in a column named NOM_CAT_ followed by the category id. Naming the column from the new id is what proves the table is rebuilt dynamically, not just refreshed.

For stock I insert two movements of type 101, which I understand to be additive, with quantities 3 and 4 on the new SKU at branch 1. I delete any summary row for it, run RegenerateStock, and expect Cant_Actual to be 7. Comparing as double avoids decimal-versus-int mismatches from the scalar. One edge case: if type 101 turns out to subtract, or the regeneration filters on something I have not set (Auditado is set to 0, for instance), the expected value changes. That should be checked against the movement type table before relying on it.

The branch flag deserves its own test because the rule is subtle. A lowercase 's' should count as a branch, while 'SI' should not, so the comparison is probably a case-insensitive equality with "S" rather than a prefix match. Because this test mutates shared configuration, it must restore VALOR to 'N' in a finally block. Otherwise every later test would see a branch database. Tests that run in parallel against the same database could still observe the temporary value. That is worth keeping in mind if the collection is not serialized.

Nothing outside the test file has to change. The new region follows the existing region numbering.